When the import payments panel is filled a second time, the error text or the "create accounts" checkbox from the previous contents can stay visible. This happens whenever the new contents take a path that does not hide them itself. Each time the panel is filled, it should start from a clean state and show only what the current documents need.

Today the method that fills the panel resets m_fHaveAnyAcct at the top, but not the visibility of m_aStaticText and m_aCreateAcctsCheckBox. Only the CreditTransferPaymentInitiation and DirectDebitPaymentInitiation cases hide those two controls. The mismatch check can switch the panel to the error view, and other message types go down other branches. On those paths the controls keep whatever visibility the last fill left. The error view probably sets m_aStaticText visible, and some branch probably shows the checkbox, so the panel can show stale text or a stale checkbox. I still need to confirm which branches do that.

I'll hide both controls right next to the existing m_fHaveAnyAcct reset, before any document is checked, and drop the now-redundant hides from the two pain cases. Each branch that needs one of the controls then turns it on explicitly. I could add hides to every other branch instead, but that spreads the same reset around and breaks again when a new case is added. A test should fill the panel first with content that shows the static text or checkbox, then with a credit transfer or direct debit document, and check that neither control stays visible.